After a mission won with a stranger picked as helper, the game should ask the player whether to invite that helper as a friend, and the invitation should reach the helper. Today the test harness does not provide the page that asks this, so the flow cannot run, and no test covers the helper actually fighting beside the player's cat and then being invited. We want this J76 flow covered end to end: pick a stranger helper, win the battle, close the reward page, see the helper's name, invite, and confirm the helper receives the invitation.

The mission setup in the harness wires up the level list, the mission-member page, the support list and the reward page. It does not yet wire the page that MissionEventManager opens after a win with a helper, which is referenced as SupportInviterRef. Without that prefab, the invite step has nothing to show. So the harness needs a SupportInviter prefab next to SupportListPrefab. It gets a UIInviteSupportControl, a "Helper" contact bar, an "Ask" child with Invite and Cancel buttons, and a "Sent" result child with OK. It is then assigned to mission.SupportInviterRef with the other refs.

SupportList keeps its friend and stranger lists in statics (m_FriendList, m_StrangerList). These last for the program's run, so a helper listed in one test would leak into the next. GameRun's reset is the natural place to clear them, beside the existing clearing of CWebService's send records and ServerAssist.Instance. I prefer that to clearing them per test: any test that opens the support list would otherwise be order-dependent.

The test itself creates Bob as a second player and brings Tom to the main screen. It then waits for the TCP stage to report "playersynced Tom" and lets a short extra stretch play out, because a team arriving while the level is entered enters it again. It ends the new-player teaching, goes to the first level, taps the support button and starts. Two general entities in the battle system pin down that the helper really fights beside the cat. I reuse BattleTests.MakeMatch for up to six moves rather than writing another board driver. Then it taps the game result and taps the reward page up to ten times until okBtn appears, since the page steps through its stages.

The assertions are narrow. The inviter page shows "Bob" in its Helper name. After Invite, the server's account for Bob has SelfId among its Inviters. That checks the invitation arrives server-side, not just that a button was pressed. The Cancel and Sent/OK paths are wired in the prefab but left untested here.